Invoking certain methods dynamically through `__hx_invokeField` fails or gives wrong results. For several hashes, the fallback hands the object, the field name and the argument array to `ValueConverter.ToDouble`. That is a numeric conversion helper, not a method dispatcher. Dynamic calls to these members should actually run the named method on the object with the given arguments and return its result. The same fix is needed across every generated class that uses this pattern.

In this `__hx_invokeField`, most hashes dispatch directly, such as `this.hfy()` or the `__ncda…` call with a string argument. Five hashes, from `ConstantTable.Lookup(341128)` through `341148` except `341132`, instead return `ValueConverter.ToDouble(this, field, dynargs)`. The name says it converts a value to a double, so it is the wrong tool for "call the method called `field` on this object with `dynargs`". These are probably members with no direct dispatch stub, and they need a generic reflective call. I am adding `ValueConverter.CallFieldByReflection` with the same three parameters and pointing every such site at it. A same-shaped signature keeps each call site a one-token change. It also avoids writing a hand dispatch per member, since I do not know which members these hashes stand for.

The same misuse appears in many classes in both the `App` and `brawl` namespaces, so every one of them changes together. Where a site casts `this` to `object`, the cast can stay or go. Hashes that do not match still fall through to `base.__hx_invokeField`, and the other branches keep their behaviour. A test should call one of these hashes dynamically on an instance and check that the real method runs with the supplied arguments and that its return value comes back unchanged. It should also cover a member that returns nothing or takes no arguments.